The Unity scripts have grown redundant access chains, such as reaching a transform's parent through gameObject.transform.parent.transform. They are noisy and hide intent. Clean them up across the scripts so they read plainly, and do not change runtime behaviour.

In BossDropController, two methods spawn a floating object over the chest: one for fly text, one for the weapon icon. Each re-parents it with this.gameObject.transform.parent.transform. On a MonoBehaviour, this.transform already gives the same Transform, and Transform.parent already returns a Transform. So the extra .gameObject and the trailing .transform add nothing. I'm shortening both calls to this.transform.parent. SetParent still receives the same object. The scale reset right after it and the start and end positions before it stay exactly as they are.

This is part of a wider tidy-up of the same kind. Other scripts have doubled .gameObject.gameObject chains, and some call .gameObject.transform.GetComponent where GetComponent is reachable directly. I'm cleaning those up in the same pass.

Because nothing changes at runtime, there is no new behaviour to test. A quick manual check is enough: the boss drop text and icon should still appear under the chest's parent, start at the chest, and rise the same way.